Calling SetConstraints on a NumberTextBox to move its range wholly above the current one, for example from 0..100 to 200..300, fails. The new minimum is compared with the old maximum and an error follows. Any range change should work, whichever way the range moves.

SetConstraints assigns MinValue and then MaxValue. Per the existing comment, each bound is checked against the current value of the other bound, and a violation reports or throws an error. When the new minimum is above the current maximum, setting MinValue first breaks that check before MaxValue is updated. Moving the range downward already works. Setting MinValue 0 while MaxValue is 30 is fine, and then setting MaxValue to 10 is at least the new minimum.

Swapping the two assignments for good would only move the failure to downward moves, where the new maximum is below the current minimum. So I keep the order and add one step: if minValue is greater than the current MaxValue, I assign MaxValue to the new maxValue first. Then MinValue and MaxValue are assigned as before, and the second MaxValue assignment writes the same value again. I also rewrite the comment to explain the upward case. A test should build a box with a range of 0..100, move it to 200..300, and assert that MinValue is 200 and MaxValue is 300.